The Course data-access entity has more public surface than the application uses. Several columns (NOTES, Credits, DefaultFixedCost, DefaultStudentCost, EffectiveDate, TransactionID) have string-form accessors that no caller relies on. s_NOTES even presents a byte-array column as text. The WhereClause also exposes a second "tear-off" way to build filters next to the cached one. Redundant entry points make the entity harder to read and maintain, and they invite inconsistent use. Trim the Course entity to the members that are actually used, as is being done for the sibling entities in this DAL.

Right now every Course column has an s_ string property. The getter goes through a GetXAsString helper. The setter treats an empty string as a request for SetColumnNull and otherwise parses the value through SetXAsString into the typed property. For NOTES that helper is GetByteArrayAsString/SetByteArrayAsString, which is an odd thing to expose as free text. Inside WhereClause there is a TearOff property that returns a fresh TearOffWhereParameter. Each member of that class calls _clause.Add with a column name and its parameter. Alongside it sit the ordinary WhereParameter properties, which go through Cached. So the same column can be filtered two ways: one path reuses a cached parameter, the other probably adds a new one on every access.

The need is cleanup rather than a bug fix. The s_ accessors for NOTES, Credits, DefaultFixedCost, DefaultStudentCost, EffectiveDate and TransactionID appear unused. The tear-off API duplicates the cached properties. Keeping both filter styles means a caller could mix them and end up with duplicated conditions. I want one clear way in.

I'm deleting these members outright instead of marking them obsolete. They are thin generated-style wrappers with no logic of their own, and the typed properties stay available to callers. I'm keeping the s_ accessors that still matter: CourseVersion, DateCreated, DateUpdated, the recertification ones, AutoBarcode, Status_ID and the ID columns. They follow the same pattern unchanged, so anything that binds them by name keeps working. The typed properties for the trimmed columns probably remain. I need to confirm that in the upper part of the class, because removing only the string wrappers must not remove the underlying column access. The same approach is being applied to the sibling entities: the transcript-like one loses s_ClassSession_ID, s_Personnel_ID, s_StudentCost, s_Score, s_CompletionDate, s_Notes and s_TransactionID. The course-version one and the class-session one are trimmed similarly. At least one sibling still keeps a TearOffWhereParameter, so I shouldn't assume tear-offs vanish everywhere. This change only removes Course's.

The risky edge is callers that reach these members indirectly. Data binding, grids or reflection might refer to a name like "s_Credits" or "s_EffectiveDate" as a string, and the compiler won't catch that. I'll search the UI and business layers for those literal names as well as direct references. Any use of `.TearOff.` on a Course WhereClause also breaks at compile time and has to move to the cached property with the same column name. Whether that produces an identical query depends on how Cached differs from Add. That still needs a look before I rewrite any caller that used the tear-off more than once for the same column.

Besides the callers, the Parameters and ColumnNames entries for these columns stay. The typed properties and the cached WhereParameter properties still need them. I won't touch those tables.

A test should pin down three things. First, building a Course filter through the cached WhereParameter properties, such as CourseID and CourseTitle, still yields the expected query. Second, the retained s_ setters still null a column when given an empty string and round-trip a valid value. Third, the project builds with no references left to the removed members. A quick load-and-save of a Course row covering Credits, EffectiveDate and TransactionID through their typed properties would confirm nothing regressed in persisting those columns.